The scripted player input can only cancel a touch at a single point: it presses and the system cancels right away. Real devices also cancel touches partway through a drag, for example when an incoming call or gesture takes over, and scripts need to reproduce that. The "cancel" command should accept a start and end point (x1 y1 x2 y2), press, move across, then get cancelled. The one-point and no-argument forms must keep working. Separately, the screen dump should say when the screen is fullscreen, and should list each world object once, by its renderer when it has one.

Today the command parser handles "cancel" in one of two ways. With more than two words it builds a Vector2 from words 1 and 2. Otherwise it uses the screen centre. Cancel(Vector2) then does a PointerDown, a frame, a PointerCancel and another frame. No movement ever happens before the cancel, so a script cannot test how a drag handler behaves when the system takes a touch away mid-gesture. That is the case that tends to leave half-dragged state behind. Drag already has the movement I need: PointerDown, a frame, then ten PointerMove steps each followed by a frame, and finally PointerUp.

Rather than copy that loop, I'll split Drag. The press-and-step part goes into a private PressAndMove. Drag becomes PressAndMove followed by PointerUp and a frame. A new four-float Cancel overload becomes PressAndMove followed by PointerCancel and a frame. The two gestures then share the exact same path and differ only in how they end. In the parser I check words.Length > 4 first and use the four-coordinate form. Otherwise I fall back to the existing expression unchanged, so "cancel", "cancel x y" and four-word forms keep their meaning. A three-word command still uses the one-point branch, and so does a four-word one, since neither passes the four-point check. That matches how the old code already ignored extra words.

The screen dump needs two fixes. The header should add " fullscreen" after the size when Screen.fullScreen is true, so captured output shows the mode. The header layout changes only by that suffix. The object listing first walks renderers, then colliders, with a seen set meant to stop repeats. But the collider pass would still list an object whose renderer was skipped, probably because the renderer was disabled, and it would list it under its collider bounds. So I'll restrict the collider pass to objects with no Renderer at all. An object with a disabled renderer then drops out instead of showing up with its physics bounds. I'll update the summary comment to say an object is listed by its enabled renderer, or by its collider only when it has no renderer.

The player entry point separately gains a --density option, and the sprite tests gain a fallback case. Those belong to the same batch but don't touch this code.

Tests should pin down four things. First, a four-coordinate cancel delivers down, the stepped moves ending at the second point, and a cancel with no up. Second, Drag's event sequence stays as before. Third, the one-point and bare cancel forms still cancel without moving. Fourth, the dump omits an object whose renderer is disabled even if it has a collider, lists a collider-only object, and shows " fullscreen" only when the screen is fullscreen.